On the Repayment History screen for subsidiary loan accounts, the header label and toolbar title are set before the AccountStatement layout has been inflated into content_frame. The screen needs its header and title to show "Subsidiary Loan Accounts" and "Repayment History" dependably, like the other screens that fill their content area.

Right now OnCreate calls the base, looks up tv_header_lbl and tv_screen_label and sets their text, and only after that finds content_frame and inflates AccountStatement into it with attachToRoot true. A comment claims those two views come from BaseActivity's shell. If either ID actually lives in AccountStatement, FindViewById returns null before the inflate and setting Text throws. Even if the shell has a view with one of those IDs, the lookup hits that view and not the statement's. Moving the inflate to right after base.OnCreate and before the lookups fixes both cases. Then the lookups run over the filled tree, whichever layout owns the IDs. That is safer than relying on the comment's claim, so I drop the comment.

The same ordering fix is being applied to sibling activities. Several there also switch attachToRoot from false to true so their content actually appears. Here attachToRoot is already true, so only the order moves. The navigation view lookup and the nav_dashboard check stay after the inflate as before. A test should open this screen and check that the header reads "Subsidiary Loan Accounts" and the toolbar reads "Repayment History" without crashing.